Some local names in the Menu code say the opposite of what they hold, which makes the profile-reset and garage-reward code hard to read. The counter sent to analytics when a profile is reset is called "levels not started", yet it counts levels the player has already scored points on. The unlocked car's name shown in the toast sits in a vague variable. Names should describe their contents, and the game must behave exactly as before.

In the profile reset path, when is_send_analytics is set, the loop over this.levels skips random levels and increments lvls_not_started for every level whose GetCurrentPoints() is not zero. So the value handed to Main.AnalyticsResetProfile is the number of played, non-random levels. The old name suggests the reverse, and anyone reading the analytics call would probably assume the wrong meaning. I am renaming it to complete_lvls, which matches both the condition and the existing comment that a random level does not count as a fully completed level. In the ad-reward branch the local `key` holds a car name ("Speedy", "Electric", "Butcher", or "Justice" as fallback) that is only used in the toast text, so car_name says what it is.

I am not touching the logic. Tightening "complete" to mean something stricter than nonzero points would change what analytics receives, and that is a separate decision. Neither local escapes its method, so renaming them is self-contained. The same clean-up pass renames other vague locals in the partial class files of Menu, such as tmp, wB, sh and component, and replaces magic numbers like 2 for GFX.ULTRA and the rating segment indices with named values. Those also should not change behavior.

A test should pin that AnalyticsResetProfile still gets the count of non-random levels with nonzero points, with random levels excluded and zero-point levels ignored. It should also pin that the toast still reads "Congratulation! Unlock the  new car:" followed by the same car name for each integralId value, including the fallback to "Justice".